The terminal code no longer builds against the current ticker-plant libraries. Two namespaces it imports have been renamed: the precious-metal feed is now TickerPlant_PRECIOUSMETAL and the MCX stock exchange feed is now TickerPlant_MCX_SE. The FOREX touchline record class from the TPContributors library has also been renamed, to CLorvaDexTPContributorsFOREXTouchline. Every consumer that imports those namespaces or creates touchline records needs to follow the new names. That way the views compile again and keep showing contributor cross-currency and MIOIS FOREX data as before.

In this file, the contributor FOREX display routines build a CTickerPlantTPContributorsFOREXScripInfo and a touchline record. They then call GetTPContributorCrossCurrencyScripInfo or GetTPContributorFOREXMIOISScripInfo on m_objTPContributorsDataInfo to fill in the scrip info. The file still names the old touchline type, CTickerPlantTPContributorsFOREXTouchline. It also imports TickerPlant_PreciousMetal and TickerPlant_MCX_SX. The rename means those identifiers probably no longer resolve, so the build breaks here and in every sibling view that imports the same namespaces.

The fix is a straight rename. I update both using directives and replace the touchline type in both the declaration and the construction at each site. In this file those sites are the cross-currency routine and the MIOIS routine. I am not adding aliases or a shim namespace. The old names would keep drifting from the libraries, and a compile error is the clearest way to find any leftover reference. The scrip-info class keeps its CTickerPlant prefix, so I leave it alone. That looks like part of the library's current naming, and I should confirm it still exists.

Many other files carry the same two using lines, and one already imports TickerPlant_MCX_SE. After the rename that file will hold a duplicate using directive. It is probably only a warning, but it needs a look. Another view uses the touchline type in its MIFOR and TDR routines, and those need the same rename. For testing, a full build is the main check. Beyond that, I should confirm that a cross-currency and a MIOIS contributor symbol still produce the same touchline output after the rename.